The scene-page UI scripts, starting with the local templates page, are full of redundant explicit casts: delegates cast to UnityAction before being passed to onClick.AddListener, notification bodies cast to object, and Unity objects cast to Object on both sides of null comparisons. These casts add nothing and make simple button wiring hard to read and review. I want them gone throughout, in this page and in its sibling pages, with behaviour exactly as it is now: same listeners, same notifications, same menu creation and cleanup.

In this class each pooled tile gets its old listeners cleared and then rebound. BtnMenu opens the item menu, and BtnLoad sends "loadSceneTemplate" with the tile's data. ShowMenu creates ItemMenu once, adds CloseWhenOutInteract, and rebinds BtnDelete so a single tap deletes only the current item. OnDestroy destroys the menu if it still exists. None of that needs to change. The problem is noise: every AddListener call wraps an anonymous delegate in a (UnityAction) cast, data is cast to object for SendNotification, and the null checks cast both operands to Object.

All of these casts can go. AddListener takes a UnityAction, so a parameterless anonymous method converts to it implicitly. The notification body parameter accepts data through an implicit reference conversion. The one cast I check carefully is the Object cast in the null checks, because Unity overrides == to treat destroyed objects as null. ItemMenu is built with Object.Instantiate and takes AddComponent, so it is a GameObject. Its static type already derives from UnityEngine.Object, which means a plain ItemMenu == null still binds to Unity's operator. A destroyed menu is still detected and recreated. I leave the explicit Object.Instantiate, Destroy and DestroyImmediate calls alone.

The same cleanup applies to the sibling pages and helpers. Those also have event subscriptions with += and -= where the Action cast can go, and the -= still has to remove the same handler. A test should confirm that tapping load sends the right notification with the right data, that delete removes exactly one item after the menu has been reused across tiles, and that the menu is recreated after it has been destroyed.